The external post-processor runs as its own process after the installer exits. It reads only the log level and the installer's compact name from the log index. Any log archive location or download cache location that the installer run chose is therefore probably lost in that process, so archives and cleanup can end up in the wrong place. The post-processor should honour the same archive and download cache locations as the run that started it.

StartExternalProcessing loads the index through LogHeader.LoadLogIndex. From it, it copies the log level into WixLogger.LogLevel and the compact name into InstallerVariables.InstallerCompactName. Everything else in the new process starts from static defaults: LogArchivePath has no initializer and is null. Later decisions depend on these values, such as where archives are written and what the download cache cleanup touches. The in-process run sets them, but the separate process never does.

The index already carries values from the installer to the post-processor, so I'll add the archive path and download cache path to it instead of inventing another channel, such as command-line arguments. Right after the log level is applied, I'll assign WixLogger.LogArchivePath and DownloadCachePath from logIndex. That also happens before the first LogMessage, so the state is complete before anything else runs. The doc comment needs to mention the paths as well. The index model and the code that writes it in WixLogger.PostProcess must carry both fields, and that still needs a check. An index written without them would give null paths, which is the same as today's behaviour.

The log level type is now ELogLevel, so two comparisons here change to ELogLevel.None. One is the keep-archive rule: logging must be on, and an uninstall keeps its archive only when logs are kept or the exit code is nonzero. The other decides whether the post-processor log is deleted. The logic of both stays the same. A test should write an index with a custom archive path and load it in a fresh process state. It should then confirm that the archive lands there, much like the merger test that reads the zip from WixLogger.LogArchivePath.